In this PreInstall test, `Sequence` is called twice on second.msi and twice on first.msi. Each call reads the MSI sequence table from disk again, so the test repeats the same work and is harder to read. Each package's sequence should be read once and then checked, with exactly the same assertions as now.

Right now the test runs `Sequence(Path.Combine(folder, "second.msi"))` once per assertion. It does the same for first.msi. It checks that UninstallWarning has condition 0 at 100 in both packages. It checks that SQLServerCheck_Uninstall is 0 at 200 in second.msi and REMOVE at 200 in first.msi. `Sequence` probably opens the database and dumps the table each time. Calling it twice per file adds a little cost and a lot of noise. I will read each file once into a local, `second` and `first`, and run the two `Assert.Contains` checks against that string.

I am not writing a helper or a loop over expected rows. The expected values differ per file, so grouping them by file keeps the intent clearer. other.msi is only checked once, so I leave its inline call as is. The asserted strings, the log check and the final `Directory.Delete` stay the same. The test still has to prove the same thing: the PreInstall stage rewrites first.msi's SQLServerCheck_Uninstall condition to REMOVE and leaves second.msi at 0.